Several small methods in the progress logic stash a value in a throwaway local only to return or compare it on the next line. This adds noise for anyone reading the code. Separately, `SetupDefaultSave` stamps new saves with a hard-coded version number, so it can drift from the current save format the next time that format is bumped. Tidy the methods and keep new saves tied to the current format.

Right now `GetStars(LevelConfigAbstract)` puts the result of `GetStars(level, score)` into `stars` and returns it. `IsLevelCompleted(LevelConfigAbstract)` copies `level.Campaign` and `level.Index` into locals before calling the overload that takes a campaign and an index. `IsCampaignRequirementsNotMet` and `IsCampaignUnlocked` each hold `GetCampaignUnlockState(campaign)` in a variable just to compare it against one `UnlockState` value. I'll inline all of these. Each expression is still evaluated exactly once and in the same order. The null check in `IsLevelCompleted` still runs before `level` is dereferenced, so behaviour doesn't change. The same cleanup is happening in a few other classes, such as the ads provider, `ProgressAbstract`, `Integration` and `PopupsTest`, so this file should match.

The real change is in `SetupDefaultSave`, which writes the literal `2` into `progress.SaveVersion`. Instead I'll assign `ProgressAbstract.CurrentSaveFormat`, so new saves follow whatever the save-format constant says rather than a copy of it. I need to confirm that constant exists on `ProgressAbstract` and still equals 2. If it does, existing behaviour is unchanged; if it doesn't, fresh saves would get a different version. Any migration code that compares against 2 probably deserves a look too. A test should create a default save and check that its `SaveVersion` equals `ProgressAbstract.CurrentSaveFormat`. It should also check that the first level of `Campaign.FirstCampaign` ends up unlocked, as before.